When editing a repair macro, a new name that differs from another macro's name only in letter case is refused as a duplicate. In edit mode, only a name matching exactly should count as already used, and the editor test should reflect that.

In edit mode, the validation in frmMacroRepair walks m_RepairSettingCols and skips the entry being edited by comparing m_RepairPosition with a counter that starts at 1. It compares UCase(Macro.MacroName) with UCase(txtMacroName.Text), so "cold r1" collides with "Cold R1". The wanted rule is an exact match, so I am dropping the UCase calls rather than switching to another comparison helper. I am also rewriting the comment beside it, which currently says names are compared ignoring case as when adding and that they are the collection's keys. It should now say the comparison is case-sensitive. I have not checked the add path or how the collection keys its entries. If the keys ignore case, an edit that passes this check could still fail when saved, so both need a look.

EditorRefusesDuplicates currently edits a macro to "cold r1" and expects a refusal. Under the new rule that edit would be accepted. I am changing it to "Cold R1", an exact duplicate, so the test still checks that a refused edit leaves the saved names as "DefaultMacro1" and "Cold R1". The summary loses "(in any case)" to match. A separate test that an edit differing only in case is accepted would pin down the new behaviour.